The chart web control keeps its list of name=value parameter overrides in a field called mapTags. That name suggests image-map tags, not chart parameters, so the code misleads readers. The map control holds the same kind of list under yet another name, params_. Both controls should use one clear, matching name for this list.

In ChartWebControl, the string array mapTags starts empty. After the loader reads paramsFile, or falls back to defaultParameters, the array is walked. For each entry that has an "=" after its first character, the part before the first "=" becomes the parameter name and the rest becomes the value, passed to setParameter. The array has nothing to do with map tags, so the name is wrong. ChartMapWebControl does the same thing with a field called params_. I am renaming both fields to parameters and leaving the logic alone. The null check, the j>0 test and the Substring split all stay the same, and I am rewording the comment to fit the new name.

The field is private by default. Still, I need to check whether any property or page markup exposes it under the old name, because a rename could break callers that set it. This is a pure rename, so a test only needs to confirm that behaviour did not change: "a=b=c" sets a to "b=c", and "=x" and "noequals" are ignored.